Every business-layer API builds its stored-procedure parameters with `RdbmsType.MsSql`. That member no longer matches the data-access library's name for SQL Server, which is `RdbmsType.SqlServer`. So this file and the many others like it across the modules need to use the current name. Only then do they compile against the updated library and keep calling the same stored procedures unchanged.

Both methods in this file create an `SpParameters` with `RdbmsType.MsSql`, then add `@Action` and the other parameters for the "AssignConcession" table. The only thing that needs to change is the enum member passed to the constructor. The target is still SQL Server, and it is now spelled `RdbmsType.SqlServer`. I am doing a plain rename and not wrapping the construction in a shared helper or factory. Each API file repeats the same pattern, and a helper would be a larger refactor than this calls for. Whether `MsSql` is still accepted or already gone is something I still need to check in the library.

The parameter names, types, directions and table arrays stay exactly as they are. So does the `CommandExecutor` setup. The same substitution has to be made in every file that uses the old member: the report card, ledger, SLC, dashboard and homework APIs, and others. A project-wide search should confirm that no `RdbmsType.MsSql` remains. A test should check that the project builds and that an AssignConcession call still returns its table as before.